The middle-click replace handler is out of step with the host's current API. It still assigns the new editor to host.ParameterEditorWindow and shows it through ShowWindow. It should follow the host's current names, so the replaced parameter editor is stored and opened the same way as other views.

Today OnMiddleButtonReplace, when the middle button is pressed, looks up the window registered for DisplayMode.ConfigMode.ParameterEditor and closes it. It then builds a ParameterWindow for lastFilePath, stores it in host.ParameterEditorWindow, and shows it with host.ShowWindow under the same mode. The host members it relies on are being renamed along with several others, such as SelectComboValue to SelectMatchingItem and CloseChannel to DisconnectChannel. This handler has to move to host.DetailView and host.OpenTab.

I keep the order the same: close first, then assign, then open, then set the status text from StringTable.Get(-434648422). I only switch the property and the method, and I update the doc comment to name DetailView. Whether DetailView is used by other views besides the parameter editor still needs a look. A test should check that the old window is closed before DetailView is replaced, and that the new window opens under ParameterEditor.